The corner-rounding inputs TextEditRound_LU, _RU, _RD and _LD are separate text boxes of their own. They duplicate the numeric fields that already sit in the rounding callout. Code that reads or writes corner rounding should work directly on the callout's values for the four corners: top-left, top-right, bottom-right and bottom-left.

Right now the window declares TextEditRound_LD, _LU, _RD and _RU as four separate TextBox fields. The generated connector assigns them in cases 1239 to 1242. Rounding values therefore live in boxes that are separate from the callout's InDim1Rd_X, _Y, _Z and _D. I want a single place for those values. I am removing the four fields and their connection cases, which renumbers the later cases down by four starting from TextEditValueALL. I am keeping the names as read-only internal properties that return the callout boxes: LU to _X, RU to _Y, RD to _Z and LD to _D. The file already uses this alias pattern for the InDim1Ct boxes and Ribbon_HideSelected. Callers compile unchanged, and I avoid renaming every use.

The XAML elements for the old boxes probably need to be removed as well, so that the connection IDs stay consistent. The corner order matters. A test should confirm that writing each alias updates the matching callout field, and that the corners are not swapped.